When a FetchXML query is run from the browser margin, the query text is parsed for parameters twice even when it has no parameters at all. The second parse only repeats the first one's work. Parsing should happen once when no overrides are needed, and again only after the user has supplied values in the parameter dialog.

Right now RunAsync calls FetchXmlParameterParser.ParseParameters with null overrides and keeps only its Parameters list. If that list is non-empty, it shows FetchXmlParameterDialog and stores dialog.GetOverrides() in a local. Then it always parses again with those values, which are null when there were no parameters, to get xml and unresolved. In the no-parameter case the second call has the same inputs as the first, so it is wasted work. The first result's xml and unresolved are also simply thrown away.

I'll deconstruct the full result of the first call into xml, unresolved and parameters. Only inside the parameters branch, after the dialog is accepted, will I reassign xml and unresolved from a second parse with the overrides, discarding the parameter list. That removes the nullable dictionary local and the need for System.Collections.Generic. Cancelling the dialog still returns early. A test should confirm that the no-parameter result matches the old output and that overrides still reach the final xml.